Network result callbacks in the election helpers compare `results.resCode` against a bare literal 200 to decide success. That magic number is hard to read and easy to get wrong. Success should be checked against the network manager's named OK response code, matching how the other callers are being updated.

In `HotdogUtils`, two callbacks check `results.resCode == 200`. One is the combined `election_result_vote_get`/`election_get` request, where success fills `a_Votes` and `a_Elections`. The other is the per-election `election_result_get` request, where success leads to `electionResult_Async`. The literal repeats the meaning of "OK" at each call site. The project already has `TANetworkManager.eResCode` with an `OK` member, and other dialogs such as `DialogPresentBox` are being moved to it. I'll use `(int)TANetworkManager.eResCode.OK` here too rather than add a local constant, so there is a single source of truth.

`resCode` is compared as an int, so I need the cast. Behavior stays the same only if `eResCode.OK` equals 200. I should confirm that in the enum before relying on it. A quick check is that a 200 response still fills the votes and elections and starts the async result load, and that a non-200 response does not. Other files with bare 200 comparisons probably need the same treatment. They still need a search.